Toolbar buttons keep the requested visual state twice: once as requested and once as a pre-resolved copy that is computed early and then wiped after use. The copy is always recomputed during measure anyway, so the extra bookkeeping is redundant and makes the state handling hard to follow. Each control should remember only the requested state, so it is clear it is re-resolved against the current images and label on every measure pass.

Right now ChangeState stores the request in _requestedState and also resolves it at once through ButtonHelper.GetState into _state. MeasureOverride then resolves _requestedState again whenever one exists, goes to the result, and sets _state to null. The early resolution in ChangeState is therefore thrown away, and clearing _state changes nothing once a request exists, because the next pass recomputes it. The same two-field pattern sits in the other toolbar controls, so I want to fix all of them the same way rather than only this one.

I plan to keep one field, _state, that holds the raw request. ChangeState only records it and calls InvalidateMeasure. MeasureOverride resolves it into a local and calls VisualStateManager.GoToState when the result is non-empty, otherwise it falls back to the existing else branch. One difference matters: GetState now runs even when nothing was ever requested, and it runs with an empty request every pass. I still need to check that GetState handles a null or empty state and returns something sensible for it. A test should change LargeImageSource, SmallImageSource or LabelTitle after ChangeState and confirm the next measure picks the matching state. It should also confirm that a control with no request still reaches the default path.